The helper that picks a clear point inside an area returns a wrong result. It samples corners twice as far out as the area's real extent. If no candidate point is clear, it also returns a degenerate value, probably NaN. Callers need a point inside the intended area, or a sensible fallback when nothing is clear.

The first method builds four corner points by adding plus or minus size.x and size.z to position. If size is a full extent, as Unity bounds sizes are, those points sit twice as far out as the real corners. I'll halve the offsets so the corners land on the actual edges. It then keeps only the corners that no renderer's bounds in samplingPoints contains, and sums the survivors into vec. The averaging itself I'll check further down, but I expect it divides by safePositions.Length. When every corner is blocked that is zero over zero, which gives a NaN vector that callers would happily move things to.

The second method filters sampling points whose own point lies outside all their renderers' bounds. It has the same empty-array problem. In both places I'll return early when nothing survives: position in the first and bounds.center in the second. These are the natural "no better answer" values already in scope, and I don't want to throw. Tests should pin down that corners sit at half-size offsets, and that the all-blocked case returns exactly the centre rather than NaN.